Three test classes, for lesson kinds, browsing and navigation, each keep a private copy of the same helpers. One polls the player for dumps until a condition holds. Others wait for a text to appear or disappear, or go from the intro to the logged-out home. The copies have drifted: the lesson tests give up after 40 seconds while the other two give up after 30, and browsing has no "wait until gone" helper. Every new test class would copy them again. The player session and the app should offer these waits directly, with one timeout, so all the tests behave the same way.

Today each of the three job test classes defines its own static `Until(App.Session, Func<string,bool>, string)`. It sends "wait 0.1\ndump" to the player, waits for the dump's end marker "nextbutton\n", returns the dump once the predicate holds, and throws an `XunitException` that carries the last dump once a stopwatch passes its limit. On top of it sit `Shows` (the dump contains the text) and `Hides` (it doesn't), plus a `Home(App)` that opens the player, waits for "buttonNext [Button]", taps it, and waits for the "Fruit Market" title. The bodies are the same except for the limit: 40 seconds in the lesson-kinds class, 30 in browsing and navigation. `BrowsingJobTests` also lacks `Hides`.

The need is plain duplication, and the copies have already diverged. All of these helpers act on a session, and `Home` acts on the app, so they belong on `App.Session` and `App`. `Session` already owns `Send` and `WaitFor`, and `WaitFor` already has its own stopwatch-and-timeout loop. An instance `Until` there can call `Send` and `WaitFor` without the player argument, and `Shows` and `Hides` shrink to one line each. `Home` becomes an `App` method that calls `Open()` and then the session's `Shows`.

I considered a shared static helper class, or a base class for the three test classes. A static class would keep the awkward `Shows(player, ...)` form. A base class would tie the tests together by inheritance only to share four methods. Putting the waits on the session reads better at call sites, as in `player.Shows(...)` and `app.Home()`, and any future test class gets them for free.

The timeout has to be one number. I'll use 40 seconds, the longest of the current ones. The lesson tests need it because they play videos and multi-round shadowing, and the longer limit only makes a failure take longer to report; it never turns a pass into a failure. For browsing and navigation this stretches their limit by ten seconds, which I'm fine with. I'll note in the doc comment that the server answers in its own time, which is why this polls instead of waiting once. The `App` file needs `Stopwatch` and `Func` in scope; it probably already imports `System.Diagnostics` for `Process`, but I should check that `System` is there too.

The callers need mechanical rewriting: every `Shows(player, x)`, `Hides(player, x)` and `Until(player, pred, what)` becomes the instance call, and every `Home(app)` becomes `app.Home()`. In browsing, `LogIn` builds on `Home` and its profile wait, so it switches too. In navigation, the server-restart test opens the player with `app.Open()` directly and only needs the session's `Shows`. The class-local helpers that stay, `Nth`, `OpenRow`, `OpenLessonItem` and browsing's `OpenRow` and `InOrder`, keep their shapes and just call the session methods. All of the deleted copies have to go, or the statics will shadow nothing but still linger as dead code.

No new test is needed for this. The existing lesson, browsing and navigation facts exercise every path of `Until`, `Shows`, `Hides` and `Home`, including predicates with two conditions and waits for text to vanish. What I'll check is that all three classes still pass unchanged in meaning. Failure messages should keep their form, "no dump with …" or "no dump without …" followed by the last dump, so a broken step is still easy to read.